The data-access classes for journal error messages, approval-request patterns and report titles each spell the framework's context and attribute enums differently. The same ideas, such as the layer name, session handling, operation verb, transaction mode, update-lock hint and sync-log command, appear under several unrelated names. This makes the classes hard to read together and probably no longer matches what the framework exposes. Every data-access class should use one consistent vocabulary for these enums. Behaviour should stay the same: the same locking, transactional and sync-logging, the same lock placement, and each class identified as a data-access component in its error reports.

Today the journal error message data-access class, DAJournalErrorMessage, declares itself with ServerLayerType.TORMETO_LOGIC and SessionMode.NotActivate. Its methods use upper-case verbs: READ, DELETE, CREATE, UPDATE, REGIST and SYNC. Most transaction attributes say TransactionMode.REQUIRED, and SyncCache says TransactionMode.None. Its siblings are marked differently. DAUkagaiPattern uses ServerLayerType.Default, SessionMode.None and TransactionMode.Auto. DAPaperTitle uses ServerLayerType.DATA, SessionMode.NotUsedSession, verbs such as VDSELCT and VDUPDATE, and modes NotUsedPartsTrans and NotUsedTrans. The lock hint is QueryLockHint.UpdateLock everywhere, and the sync log writes SyncCommandType.Modify. No single enum is likely to carry all of these as real, distinct members, so these names probably drifted away from the framework's enums. I want one agreed set of names everywhere.

The set I am settling on is as follows. The class layer is ServerLayerType.DataAccess and the session mode is SessionMode.FullAuto. The verbs are Select, Create, Update, Delete, Entry and SyncCache. Transactional work uses TransactionMode.Required, and SyncCache uses TransactionMode.Supported. The lock hint is QueryLockHint.ForUpdate, and the sync command is SyncCommandType.Update. DataAccess is simply the correct layer for these classes; the old logic-layer label on the journal class was misleading in error reports. READ becomes Select, which matches the verbs DAUkagaiPattern already uses. REGIST on WriteSyncLog_ModifyEntry becomes Entry. I keep it distinct from Update there because that method registers sync-log rows rather than updating business data. Elsewhere in the paper-title class, though, a sync-log writer is mapped to Update, so this split still needs a look for consistency.

I could keep the old names and add aliases inside the enums. That would keep the duplicate vocabulary alive and hide which name is canonical, so I rename at the call sites instead. These renames are mostly mechanical, but the session and transaction changes may not be pure renames. NotActivate becoming FullAuto, and None becoming Supported on SyncCache, could change how the interception layer opens sessions or transactions. I need to check in the framework what those members actually do before I assume the behaviour is equal.

The lock placement logic has to stay as it is. For SQL Server the hint is appended right after the select phrase and before the WHERE clause. For PostgreSQL it goes last, after ORDER BY. Each dialect helper returns text only for its own database. Only the enum argument passed to GetLockHintForSqlServer and GetLockHintForPostgeSql changes. The sync-log filter strings "Id > 0" and "JournalErrorMessageId > 0" stay untouched.

Several private methods also carry these attributes, such as UpdateRefKmkJournalErrorMessageEntry, UpdateRefKmkJournalErrorMessageHeader and DeleteNotRefKmkJournalErrorMessageEntry. I rename them too, so that a grep for the old names comes back empty, even though context-bound interception probably only acts on the public virtual calls. The journal class is partial. Its other half holds Select and Select with the lock flag, and it needs the same renames. So do DAUkagaiPattern, DAPaperTitle, and any other data-access class still using the old spellings. The project will not build cleanly until all of them agree.

Tests should pin down a few things. A select with withUpdlock set should still emit the dialect's lock text in the right position for both SQL Server and PostgreSQL. Exceptions raised from these classes should report the DataAccess layer, with the DAJEM code and the 伝票エラーメッセージ label. WriteSyncLog_ModifyEntry should record an update command for both tables. SyncCache should run when no transaction is active. The delete and update wrappers should still commit or roll back the header and its lines together.